URLs with a query string get mangled when encoded for ABCpdf. The `=` and `&` separators come out percent-escaped, and a real escape such as a space followed by two hex-looking characters can lose its digits. Queries should keep their structure and content intact.

Right now the query after `?` goes through `Uri.EscapeDataString`. That escapes `=` to `%3D` and `&` to `%26`, which destroys the key/value structure. It also means almost any real query lengthens, so the "nothing needed escaping" shortcut to `HttpUtils.UrlPathEncode` rarely applies. Putting `=` and `&` back right after escaping keeps the separators. A literal `%3D` in the input becomes `%253D`, which does not match the replacement and still passes through the restore loop. The same fix goes into the matching helpers in the ABCpdf13 and ABCpdf14 namespaces.

The second bug is in the restore loop. It treats every `%` whose characters at j+3 and j+4 are hex digits as a double-escaped `%25XX`. So a space before "ab" (`%20ab`) would have "20" dropped. I'll also require that j+1 and j+2 are '2' and '5'. Tests should cover `a=1&b=2` keeping its separators, a space before hex letters keeping `%20`, and an existing `%41` surviving.